On phones set to a day-first locale such as en-GB, the app never notices that its stored configuration is out of date. Users therefore keep stale profile, pricing, Adobe, credit, preference and localization settings, and never see changes made on the server. Sync times are always stored in one fixed month-first format, but when they are read back the phone's own date conventions are applied. The launch-time check for overdue configuration nodes should give the same result on every device, whatever its regional settings, so a sync from last month is treated as overdue on every phone.

At launch this activity reads seven sync timestamps from the config-refresh preferences: user profile, pricing, Adobe, credit, user preference, localization and the refresh-frequency node. Each is turned into a DateTime with a plain DateTime.Parse. It then takes DateTime.Now, formats it with the "MM/dd/yyyy hh:mm:ss tt" pattern in the invariant culture, and parses that back, again with no culture given. For each node it subtracts the stored time and compares the elapsed hours with the matching value in ConfigRefreshFrequency. Any node that is due gets its name appended to ConfigUpdate.

The stored values are probably written with that same month-first pattern and the invariant culture, because the test that seeds them does exactly that. A parse with no culture uses the phone's current culture. On a day-first culture, a string like "04/13/... 09:00:00 AM" is ambiguous at best and impossible at worst. When the day is 12 or less, day and month silently swap and the elapsed hours come out wrong. When the day is above 12, the parse throws, and everything after it in the try block is skipped, so none of the nodes are flagged. What the surrounding catch then does still needs a look, but it clearly does not produce the refresh. The round trip of DateTime.Now has the same flaw: it is formatted invariantly and then parsed with the local culture.

The fix is to pass CultureInfo.InvariantCulture to every DateTime.Parse here: the seven stored times and the seven re-parses of the current time. Then reading matches writing. I also considered DateTime.ParseExact with dateformat. It is stricter, but it would start rejecting any stored value whose shape differs even slightly, and I cannot be sure every writer used the exact pattern. An invariant Parse reads the month-first text correctly and stays tolerant. I could also drop the format-and-reparse of DateTime.Now entirely. But that round trip truncates the current time to whole seconds, the same precision as the stored values. Keeping it and only fixing its culture keeps the comparison behaving as it does today on en-US devices.

The Decimal.Parse around TotalHours.ToString() also depends on culture. There, however, both the formatting and the parsing use the current culture, so a comma-decimal locale round-trips consistently. I leave that as it is. Empty preferences are another case. GetString returns "" when a key was never written, and an empty string still fails to parse under any culture. The invariant culture does not change that path, so first-run behaviour stays whatever the catch does now.

No other code in this file has to change. The writers of these keys are probably already invariant, since the test seeds them that way, but it is worth confirming that every place that stores these keys uses the same pattern and culture.

The test should pin down the failing case deliberately. It should seed all seven keys with a time on the 13th of last month, so the day can never be mistaken for a month, and switch CurrentCulture to en-GB before the new session starts. It should then assert that the changed first name "Alexandra" was pulled down, which shows the user-profile node was judged overdue. The original culture must be restored in a finally block so other tests are unaffected. The existing PIN and dashboard checks should stay inside the culture switch.